Several local names in the discussion screen are single letters or abbreviations: a status parameter called st, a database handle called l, and a connection checker called c. On top of that, l is easy to misread as the digit 1. Anyone maintaining this class has to read back up to work out what each name refers to. The names should say what the values are. Behaviour must stay exactly the same, because this is a readability cleanup that runs alongside similar renames in the adapters.

In this class, CodeDiscussionChanged takes an int named st and passes it on to the MailAdapter's updateStatusCodeDiscussion. The setup code fetches LocalDatabase.Instance into a local named l and calls getListOfAllDiscussionWithCode(CodeSelected) on it. checkIfUserConnected creates a ConnecteOuPas named c, awaits isConnected, and when connected copies the id, identifiant and registration id into ServiceWeb. None of these names tells a reader what it holds. l in particular looks like 1 in many fonts.

I am renaming st to status, l to localdb and c to session. Each name matches what the value is: a status code, the local database singleton, and the object that knows about the current user's session. I am keeping the rest exactly as it is. That covers the cast to MailAdapter, which still throws if another adapter is attached, and the async void method, which still hides exceptions from callers. It also covers the method names, including the misspelled getRegistratonId, since renaming it would reach into ConnecteOuPas and go beyond a local cleanup. The local isConnecte stays as it is too.

The parameter rename could matter if any caller passes the argument by name. That is unlikely for this call, but I should search the project for CodeDiscussionChanged( with a named argument to be sure. All other renames are local to their methods, so nothing outside this class changes. There is no new behaviour to test. A build plus a quick run of the discussion list, for the empty and populated cases and for connected and disconnected users, is enough to confirm nothing moved.